Three problems with BACnet object identifiers. Bitstring Value objects get the same short abbreviation as Binary Value objects, so the two look identical in displays. Proprietary (vendor-specific) object types fail to decode and are treated as errors. Sorting identifiers looks only at the instance number, so objects of different types with the same instance compare as equal. Identifiers should decode for any valid type number, keep distinct labels, and sort by type first and then by instance.

Right now the abbreviation table maps BITSTRING_VALUE to "BV". That is almost certainly the same string binary value uses, so the two are indistinguishable wherever the short form is shown. "BSV" is unambiguous and matches the style of the other entries such as "DPV" and "DTPV". In the decoder, the type is the top 10 bits (shift by 22, mask 0x3ff). It is accepted only if Enum.IsDefined finds it in OBJECT_TYPE. BACnet reserves values from 128 up for vendor use, so those never appear in the enum and currently fall through to the failure path. I want to keep rejecting undefined values below 128, which are reserved and probably mean malformed data, and accept anything at or above 128. The mask already caps the value, and casting an out-of-enum int to the enum is legal in C#. I still need to check that code which switches on objectType or looks up the abbreviation table copes with a proprietary value, for example by using a fallback instead of throwing on a missing key.

CompareTo compares only objectInstance, so AI:1 and AO:1 tie. That breaks sorted collections and probably any equality built on it. I'll compare the integer type first and use instance only as a tiebreaker. Tests should cover: decoding a type of 128 or higher succeeds, an undefined type below 128 still fails, same-instance different-type identifiers order by type, and BITSTRING_VALUE yields "BSV".